When updating a transit gateway's attachments fails, the cmdlet restores the old attachments but then carries on as if nothing went wrong. It patches the gateway and returns a result, so the user never learns the operation failed. The failure should reach the caller.

There are two catch blocks around the attachment work and the follow-up patch. The first calls RestoreTransitGatewayAttachments with DEFAULT_ORG, tgw.GatewayId and the oldAttachments snapshot, the second calls it only under a condition, and both then fall through. After the first catch, execution goes on to build the patch body and send it. After the second, execution goes on to read the gateway back and write it out. So a failed add or remove is swallowed. The caller sees a normal-looking gateway, and in the first case a patch still goes out after a rollback.

The fix is a bare throw at the end of each catch, after the restore. A bare throw keeps the original exception and stack trace, which wrapping or rethrowing with throw ex would lose. In the second catch the restore is conditional and the rethrow is not, so a patch failure surfaces either way. One open question is what happens if the restore itself throws: that exception would replace the original, and that path probably needs a look. Tests should pin three things: a failed attachment change surfaces an error, no patch is sent after it, and the restore still runs before the error propagates.